The navigation bar's JSON settings can name a background image file kept in the images folder, along with a size mode. That image should be loaded and laid under the buttons with the chosen layout. Nothing in the tests holds that in place today.

Setting `JNavy` on `uc_Navy` builds the bar from JSON: back colour, height and buttons. I need to check whether it reads `BackImageName` and `SizeMode` and actually resolves the file. The file would be resolved through `Paths.GetPath` under `Paths.Images`, set as `BackgroundImage`, and `SizeMode` parsed into `BackgroundImageLayout`. If the file isn't found, it should probably leave no image rather than throw. I also have to confirm that the JSON can carry only these two keys, with no buttons.

For the test, I create the images folder and save an 8×6 bitmap as "fondo.png". Then I check the loaded image's width and `ImageLayout.Zoom` together. Because the images folder sits under LocalApplicationData, I put `Part001Tests` in the "LocalApplicationData" collection. That way xUnit won't run it in parallel with other tests that write there, which could otherwise clash over shared files.